The extract viewer (VisorExtractes) shows ledger entries from every company, not only the one the user is working in. Its own search also mixes in other companies' entries. On top of that, closing the viewer closes the database connection it was handed, which breaks the form that opened it. The viewer should list and search only the current company's entries, and closing it should leave the caller's connection open.

Today omplirVisor fills LlibreMajor from whatever SQL it receives. The search routine builds either "Select * From major" plus a Where clause on account or operation, or a bare "Select * From major", so nothing limits the rows by IdEmpresa. The FormClosing handler calls con.TancaCon on a connection that was passed in from outside. A caller such as the payment/collection form or Extractes therefore loses its connection as soon as the viewer closes.

I'll add the company condition to both branches. When a Where clause already exists, the condition goes on with "And". Otherwise it starts its own Where. I'll bind @IdEmpresa from GlobalVars.GV.GVIdEmpresa on the adapter's SelectCommand inside omplirVisor. That means every query that reaches it has to use the parameter, so any other caller of omplirVisor still needs a look. I'll remove the TancaCon call and keep the GC.Collect block, because the viewer doesn't own the connection. A test should open the viewer from the extract flow, insert a matching major row for a different IdEmpresa, search by account, and confirm only the current company's rows appear. It should then close the viewer and check the caller's connection still works.